When a whole work row is cut from the quantities sheet (by clicking its row header) and pasted lower down, the row it leaves keeps leftovers such as prices. The totals then read it as a work. A pasted work with its quantity description also stays unworked: no quantity, no amounts. A cut row should end up as a blank row, and pasted content should be calculated the way typed edits are.

Today the clearing loop walks every cell of RangeSelected and calls ClearCell on each one. Some columns carry linked cells, such as 2 into 31, 3 into 11, and 21 to 23 into 13 to 16. Clearing cell by cell therefore does not leave a row in the same state as a blank one. Hidden fields like the unit price (DGNC) probably survive, and the totals' filter on the number then counts the emptied row. The "Ñ" rows above this loop are already emptied with RowClear. So when the selection starts at column 0 and spans at least 37 columns, which is what a row-header click gives, I call .RowClear once per row, set _Calc, and let the column loop run to -1 so it does nothing. A partial selection keeps the per-cell path.

The routine that writes rows, marks AppMain.DA.Changed and then stores the undo after-state never recalculates the whole sheet. Pasted codes and descriptions like "2*3+1" stay raw. I call TLData.CalcSheet(-1) before Draw. Because the after-state is stored later, undo covers the recalculation. Tests should check that after a whole-row cut and paste the sheet shows one totals row, the emptied row has DGNC "", and the work sits at its new row. They should also check that a pasted description yields "2*3+1 = 7" with KL 7 and the expected GTVL and GTNC, and that no error boxes appear.